Basic authentication credentials with an empty password go out unencoded. A user "app" with no password is sent as "Basic app" instead of base64 of "app:", and servers reject it. Non-basic tokens such as "Bearer abc" must still round-trip unchanged.

The token getter builds requiredToken from Prefix plus a space. When Pass is empty it returns requiredToken + User with no encoding, whatever the prefix is. That is right for a bearer-style token, where User holds the raw token. It is wrong for basic auth. A parsed header like "Basic YXBwOg==" probably decodes to a User with an empty Pass, and it then goes back out as "Basic app", which is not a valid basic header.

I'll keep the raw path only when Prefix differs from DEFAULT_PREFIX. For the basic case with an empty Pass there are two outcomes. If User already contains a colon, I base64 it as it is, so the colon is not doubled. Otherwise it falls through to the normal User + ":" + Pass encoding, which gives "app:". I'd rather branch on the prefix than drop the empty-Pass shortcut, because that shortcut is what keeps "Bearer abc" intact. The similar EncodedToken getter in the other transform class needs the same colon rule. A test should send "Basic YXBwOg==" through a basic-auth behaviour and assert that the server receives exactly that header.